A player's battle rating, when built from a snapshot record, currently depends on which loadout is active. Under "roam" it reads mobaBattleRating, and otherwise BattleRating, so the same record gives different ratings. The rating should come from one source whatever the loadout, so it stays consistent.

Right now, when the item is built from a snapshot, BattleRating is taken from the snapshot only if the right key is present. Which key counts depends on GameEntry.LoadOut.LoadoutName. When it equals "roam" the code reads mobaBattleRating, and otherwise it reads BattleRating. The Equals call on the literal guards against a null LoadoutName. The effect is that the displayed rating hangs on global loadout state at build time, not on the record itself. The same player can show two different numbers depending on when the item was created.

I'm dropping the loadout branch and always reading "BattleRating". I keep the ContainsKey guard so a missing key still leaves the field alone. That also removes this spot's dependence on GameEntry.LoadOut and the null-name edge case. Other readers of mobaBattleRating or LoadoutName elsewhere still need a look. A test should build the item with the loadout set to "roam" and to something else. Both should yield the snapshot's BattleRating, ignore mobaBattleRating, and leave the value unchanged when the key is absent.